When task creation fails with ManagedObjectNotFound and the missing object is not one of the tasks being tracked, the loop retries the same call again and again, possibly forever. Such a fault should end the attempt and reach the caller. The cached poll state should be cleared so the next attempt starts clean.

The do loop retries creation after a ManagedObjectNotFound. When the fault names an object that is in currentTaskList, I remove that task and add its Uid to expiredTaskIdList, so the next pass has one fewer task. When the named object is not in the list, nothing changes. The loop then issues the identical call, which will most likely fail the same way. Since the list never shrinks, the "no tasks remain" exit is never reached, and the loop spins.

The fix is an else branch for the not-found case. It sets s_connectionIdToPollStateMap to null and rethrows the original exception. Clearing the map probably matters because the cached state may point at stale server objects, and a fresh poll should rebuild it. Using a bare throw keeps the stack trace. I need to check whether the following catch (VimException) can catch an exception rethrown from a sibling catch block. In C# it cannot, so the fault goes straight to the caller. I will also update the loop's comment to match. A test should inject a not-found fault for an unknown object and assert three things: the exception propagates, the poll state is reset, and creation is attempted only once.